The metadata-update code for moved files on this server is hard to read. Every EnsureAddItem call wraps its value in an explicit (object) cast, and in one place the cast sits inside extra parentheses. This appears in the primary source, web proxy, double-copy source and double-copy proxy blocks. The casts add noise and make it harder to check which field gets which value. I want these calls cleaned up so the values read directly. The same fields must still be written with the same values and saved the same way, with no change in behaviour.

Each block in this code loads a related object's metadata, writes its fields, and saves. The blocks cover the primary source, the web proxy, the double-copy source and the double-copy proxy. The fields are UNC, file name, local path, owner computer and disk serial number. Some blocks call checkOfflineStateAfterMove before Save(false), and each disposes obj2 afterward. Every value passed to EnsureAddItem is cast to object first. The casts cover newUNC, _newLocal, m_FullComputerName, newDisk.SerialNumber, oldFilePath, the Path.GetFileName results and the obj.Metadata.GetString results. In the double-copy proxy serial-number call the cast is wrapped in a redundant pair of parentheses. None of this changes what gets written. It only makes a long run of near-identical lines harder to compare.

The need is readability, not a defect. These blocks are easy to get subtly wrong. For example, the double-copy proxy UNC deliberately stores oldFilePath instead of newUNC, and the double-copy source fields are read back from obj's primary fields. Reviewers need to spot differences like these, and the uniform cast clutter hides them. I plan to drop the (object) casts and the extra parentheses and leave the field ids, argument order and surrounding comments alone.

Before removing anything, I need to confirm how EnsureAddItem is declared. If its only value parameter is object, a string or any other value converts implicitly, and the casts are pure noise. If there is also an overload taking string, removing the casts would move the string-typed calls onto that overload. That could change how the value is stored, so I still need to check. newDisk.SerialNumber also needs a look. If it is not a string and EnsureAddItem has typed overloads, the cast may be what picks the object path today. If it turns out only object is accepted, the edit is safe to apply everywhere. If not, I keep the cast where it matters.

I considered a small helper that writes the UNC, path, owner and serial group in one call, since the primary-source block appears twice with identical fields. I decided against it for now. The groups differ in which fields they include and where their values come from, and some call checkOfflineStateAfterMove while others don't. A helper would need several parameters or variants, which mixes a refactor into what should be a clean mechanical tidy-up. Removing the casts keeps the structure exactly as it is and the review trivial.

On edge cases: null values such as a missing GetString result or a null SerialNumber pass through the same way, since a null string converts to a null object without any cast. The order of the EnsureAddItem calls, the placement of checkOfflineStateAfterMove before Save so the tape state is persisted in the same write, and the Dispose calls all stay unchanged. I don't expect any other files to need edits, as long as the overload check confirms nothing else depends on the cast.

For testing, I would pin down that after a move the saved metadata for each object type holds the same field values as before. The primary source UNC, path, owner computer and serial should equal newUNC, _newLocal, m_FullComputerName and newDisk.SerialNumber. The double-copy proxy UNC should equal oldFilePath, and its file name should come from that path. A test should also check that the stored value types are unchanged, which would catch a silent overload switch.